The RVU report fails when an area contains a department that has no figures, meaning its Minve is null. Building the area total or the store total throws a null reference, and no CSV or XLS report is produced. Such a department should still appear in its own row, and it should simply add nothing to the area and store totals.

The area total in Model.Entities builds a new Minve and sums seven fields: Cto_vta, Cto_md, Cto_ci, Cto_falt, Vta_neta, Cant and Existencia. Each is filled by summing dp.Minve.X over Departamentos. A department whose Minve is null makes that lambda dereference null, so the whole total throws. The CSV and XLS report builders repeat the same seven sums when they accumulate the store total, so they fail in the same way. The cause is the assumption that every department carries a Minve. A department created with no figures breaks that assumption.

I could filter null departments out with a Where before each sum. Using dp.Minve?.X ?? 0 instead keeps each expression to one line and treats a missing Minve as zero. That is the meaning I want, and it leaves the department in place for its own printed row. The fix has to go in all three places: the area total here, the XLS store total, and the CSV store total. Tests should add an empty RvuDepartamento to an existing area. In the CSV, the area and store Cto_vta totals should stay unchanged. In the XLS, the empty row should appear, the TOTAL TIENDA row should move down by one, and its values should stay the same.